TypeWord hard-codes the number 9 as the maximum word length. The value appears in the constructor, where the image array is allocated, and again in every loop that repositions, rescales, enables or disables the per-character images. The class already has a named length value, but these places ignore it. If the maximum changes, each literal has to be found and edited by hand, and missing one leaves the array size and the loops out of step. That can skip images or index past the end of the array. All of these places should follow the single named maximum.

Right now the constructor allocates m_rtImage with a literal size of 9 and nulls each slot in a loop bounded by 9. The size-change routine, the check-reset routine, the display update that disables images from m_strText.Length upward, and both scale-reset paths near the end of the update logic also loop to 9. The class already defines a LENGTH constant that I can refer to, so the literal duplicates it. Nothing ties the two together. If LENGTH ever differs from 9, the array size and loop bounds drift apart from whatever else uses LENGTH. A smaller value would throw out-of-range errors, and a larger one would leave characters without images.

The fix is to replace every literal 9 in these array sizes and loop bounds with LENGTH. I could instead use m_rtImage.Length in the loops. But several loops index m_Image as well as m_rtImage, and m_Image is probably sized elsewhere, possibly by LENGTH. One shared constant keeps both arrays and all the loops consistent, which tying each loop to one array would not. I still need to check that m_Image and m_nCheck are allocated with LENGTH and not another literal. I also need to check that LENGTH is currently 9, so behaviour stays the same today.

An edge case is the disabling loop, which starts at m_strText.Length. If a word is longer than LENGTH, that loop simply does nothing, but the earlier loop that assigns sprites for each character could overrun the arrays. I should confirm that word length is limited to LENGTH somewhere. A useful test would build TypeWord, show words of several lengths up to the maximum, and assert that every image beyond the word length is disabled and every scale is reset to one.